When a character dies while its speech bubble is on screen, any dialog queued after it never appears. The dialog queue stalls for good. A dead speaker's bubble should go away, and the next queued line, even from another character, should then show.

In ChaDialog, the handler that runs when the speaker is dead calls RemoveDialog and destroys the game object, but it never clears `playing`. Its own comment says only HideContent clears it. Because of that, whatever drives the queue still thinks a bubble is playing, so it never starts the next one, and the second line is stuck forever. The smallest fix is to set `playing = false` in that dead-speaker branch, the same way HideContent does. That way the normal pump can move on. I don't want to route this through HideContent itself, because the branch destroys the object right away, and HideContent may do other hide work that isn't needed here.

The test covers the exact case. It starts a battle with two heroes and queues one line for each. After a few frames it marks the first speaker dead, then advances frames and asserts that a ChaDialog under InformData shows "第二句". The other tests and Monster changes ship alongside but don't touch this path.